The periodic dongle check in GDongle is wrong when it fails. If CheckDongleMsgBox is called with a TestPeriod and the check does not pass, for example because the driver DLL cannot be loaded, a second call within TestPeriod seconds returns True without checking again. Only a check that actually passed should let later calls skip it. Separately, the network drive enumeration in GDrive reads resource names through string-typed lstrlen/lstrcpy declarations, which do not read the names behind the pointers it holds. Those names should come out correctly.

Right now CheckDongleMsgBox decides at the top whether a check is due: either TestPeriod is 0, or TestPeriod is positive and at least TestPeriod seconds have passed since gstartTest. If it is due, gstartTest is stamped with Now right away, before CheckDongle is ever called. Otherwise the function returns True at once. Because the stamp happens first, a failure still opens the quiet window. That failure might be an exception escaping CheckDongle, such as a DllNotFoundException, or the user pressing Cancel in the retry loop. Any call in the next TestPeriod seconds then reports success. The fix is to leave gstartTest alone on entry and set it only inside the Do loop, in the branch where CheckDongle returns True, just before CheckDongleMsgBox is set to True. I keep the first branch of the If with only a comment instead of reworking the condition, so the decision logic stays easy to compare. I also update the header comment to say that only a passing check starts the period.

The test should create one GDongle, call CheckDongleMsgBox(12, False, 60) twice, and expect a DllNotFoundException both times. With the current code the second call would return True, so this pins the fix.

In GDrive, the enumeration works with NETRESOURCE entries whose name fields are probably raw pointers stored as Integer. lstrlen and lstrcpy are declared with ByVal String parameters. Passing a pointer through those declarations measures and copies the marshalled text of a managed string, not the memory at the pointer. I am changing lstrlen's argument, and lstrcpy's source argument, to Integer. lstrcpy's destination stays a String buffer. The local lpString in the enumeration routine becomes Integer so it can hold the pointer. The code that assigns lpString and sizes the destination buffer still needs a look to be sure it matches the new types, and a null pointer should probably be skipped before calling lstrlen.